Every test class that drives the game scene carries its own private helper for "start as the soldier and switch off whatever would interfere". The scene, door, inventory, bomb and enemy tests each have a near-identical copy, with small variations in which bomb or enemy gets switched off. This drifts easily, and changing how a quiet scene is set up means editing every copy. I want one shared way to launch the soldier scene with a named set of objects switched off, used by all these tests. I also want the two door tests folded into a single scenario.

Right now each test class builds its starting scene the same way. It creates a new GameScene, calls Soldier(), and then runs a "call X SetActive false" command for each object to silence. The variations are small but real. The scene and inventory tests switch off EnemyBomb, Enemy1 and Enemy2. The bomb tests switch off either EnemyBomb or PlayerBomb, plus both enemies. The enemy tests switch off EnemyBomb and just one of the two enemies. So the common piece is "soldier, then disable these names". A helper hardwired to EnemyBomb would not serve the bomb or enemy tests.

That points me to a single static entry point on GameScene that takes a variable list of object names. It would start the soldier scene and deactivate each named object. Each call site then states exactly what it silences, for example ("PlayerBomb", "Enemy1", "Enemy2") or ("EnemyBomb", "Enemy2"). I prefer this to a few fixed presets, because the set of combinations is already irregular and the explicit list reads as documentation at the call site. Whatever order of disabling the current helpers rely on should probably be preserved, and I should check how Soldier() sequences its setup before I fold it in.

In this file I also want to merge DoorStaysShutWithoutTheKey into the open-and-close test. Each test pays for a full scene launch, and the keyless attempt is a natural first act of the same story. The merged test shows the door button, clicks GenericButton and waits 1.5. It then checks that DoorHinge is still at zero rotation and that PopUpPanel is up. That popup has to be dismissed with PopUpYes before setting hasLockKey and showing the button again; otherwise it stays active. After that, the existing assertions about doorOpenIcon and the button hiding on click carry on unchanged. The inventory test still covers the button staying hidden without the key.

Other callers need the same switch. That means KickDoorOnlyOpens and the rotation test here, plus the bomb, inventory and enemy classes, and any other test files that still define a local quiet helper. The tests themselves pin the behaviour: each must reach the same starting state as before. The door scenario must show no rotation without the key and the open icon once the key is set.